The shooting minigame's code is harder to read than it should be. The shoot button's sound is switched off by the same statement written twice in a row. The comment on the countdown text has a muddled example that first seems to say "4" and then says 11. Several player-size assignments are split mid-expression onto a line at column zero. In the enemy spawn and hit checks, the local names don't say what the values are. Tidy all of this with no change to how the game plays.

Right now the setup sets m_Map.ControllerShoot.UseSound to false on two lines in a row. The comment above says why: ShootArrow plays its own laser sound. The second line adds nothing. It only makes a reader wonder whether a different controller was meant, so I'll drop the repeat. The comment already explains the intent.

The summary on UpdateText gives the example "Time 15 minus ElapsedTime 4 gives "4"... it shows 11". The only correct reading is 15 − 4 = 11. I'll rewrite the example to say plainly that it shows 11, and keep the sentence about redrawing the score image once per new hit count. In the resize block, the HeightRequest lines for PlayerStand, PlayerDead, PlayerWalk and PlayerWalk2 break after the multiplication sign and carry on at the left margin. PlayerHit is already on one line. I'll put the other four on one line each so the block reads evenly. The values are the same.

The enemy spawn code calls the random draw eWidth, but it is really a size. It becomes the ship's height directly, and the width is that size plus half of it. The half is called eWidthY, which suggests a vertical measure it isn't. I'll rename them eSize and eHalfSize. The comment's example then lines up with the names: size 7 gives a half of 3 through the (int) cast, so the width is 10 and the height is 7. I'll keep the cast and the 0.5f factor exactly as they are. Odd sizes truncate the half, and that is the existing behaviour.

In the hit test, eRectangle is the arrow's rectangle and tileBig is the enemy's hit box. The enemy box is actually smaller: it is shifted in by one TileSize and TileSizeY on the left and top, and shrunk by the same amounts. So the name says the opposite of what it is. I'll call them arrowRect and enemyRect. The IntersectsWith call and the !enemy.IsHit guard stay in the same order. I considered folding the rectangle construction into a helper, since the arrow and enemy both build a Rectangle from Margin and Width/Height. But that would change more than a naming pass should, so I'm keeping the object initializers inline.

The same kind of tidy-up goes through the sibling minigame pages alongside this one. There, cryptic names become descriptive ones and duplicated null checks are removed. I'll keep the style consistent with those. Each rename here is local to one block, so nothing outside the method refers to these names. I still need to run a project-wide search to confirm that no other code or comment mentions them before I finish.

None of this should change behaviour, so a test only needs to confirm that. If the sizing math can be exercised, the thing to check is that a random size n gives a width of n + (int)(n * 0.5) and a height of n, in both the logical Width/Height and the tile-scaled WidthRequest/HeightRequest. The check should also confirm that an arrow touching only the top or left tile-wide band of an enemy image still doesn't count as a hit. The shoot button should still play no click sound, and the countdown should still read Time minus ElapsedTime. A short play-through on each difficulty is the practical check for the rest.